Changing a device's address mode, IP, subnet mask or gateway from the network-settings pages in the utility does not ask for the module's password, unlike the module's own network page. Every such page should ask for the password first, following the device's security mode.

In this file the main window creates FormAdamTCPOther2 and FormWiseUDPOther and subscribes each one's NetworkSettingChanged to CallBack_AdamTCPLocal2_NetworkSettingChanged. It hands them nothing else that they would need to check a password. The shared base form for network-settings pages, NetworkDeviceForm, will now run UtPasswordUtility.VerifyPasswordRegardingToSecurityMode in btnApplyNetwork_Click. That call takes the TLS server by ref, so each page has to be given the main window's m_tlsServer. Otherwise the reference stays null. I give it to the page through SetTlsServer(ref m_tlsServer), called right after the NetworkSettingChanged subscription. The other creation sites in the main window (the RESTful embedded HTML page, TCPOther3, TCPOther2 in the other file, TCPLocalSimple) get the same call.

I pass the server in with a setter rather than adding another constructor argument. Constructor signatures differ: FormWiseUDPOther takes several arguments while FormAdamTCPOther2 takes none and relies on ReInitialize. A setter fits every page the same way. One edge case is a page with no UDP socket, such as the HTTP devices mentioned in the comment here. The base form probably opens its own socket at the device's address in that case. A test should check that Apply asks for the password and stops when verification fails, on both pages created here.